The monster AI's attack-cooldown fields are misspelled as gAttactCd and gCanAttact. The misspelling makes the cooldown logic harder to search and read. I want them spelled gAttackCd and gCanAttack everywhere, with attack and cooldown behaviour staying exactly as it is now.

In this file, EvdadorKlAIAttack checks gCanAttact and falls back to AttackThink when it is false. Otherwise it clears the flag and calls base.Invoke("EvdadorKlAIAttackCd", gAttactCd). The two fields are declared in the base monster class, which has gAttactCd defaulting to 3.0f, so this is a pure rename. Every reader of those fields has to change together. That includes the base class's declarations, its cooldown reset, and its think and around-state checks, plus the other Kl subclass's attack routine. gAttactCd is public, so it is probably serialized. Unity inspector values on prefabs or scenes may fall back to the default after the rename unless FormerlySerializedAs is used, and that still needs a look.

I leave the Invoke string "EvdadorKlAIAttackCd" as it is. It names a method, not a field, and renaming it would silently stop the cooldown from ever ending. A test should confirm that an attack clears gCanAttack and that the flag returns to true after gAttackCd seconds.